The C# wrapper for the BLOB analysis library has small style blemishes. Create casts the result of BlobLib.Create to BLOB even though the call probably already returns that type. GetObjectTouchBorder and GetExtractionMode use Hungarian-style local names (lMaskP, lModeP) that don't match the rest of the code's naming. Tidy these up without changing behaviour, so the wrapper reads consistently and compiles without noise.

In Create, the value from BlobLib.Create(img, plane) is cast to BLOB before it is returned. If BlobLib.Create is already declared to return BLOB, the cast is redundant and only clutters the code. I still need to check that signature: if it returns a base type or an IntPtr, dropping the cast would not compile. In GetObjectTouchBorder and GetExtractionMode, the out parameter is first received into an int named with an "l" prefix and then cast to TBorderMask or TExtractionMode. The prefix is a leftover convention that doesn't match the parameter names mask and mode.

I keep the int temporaries and only rename them to maskP and modeP. Passing the enum straight into the native out parameter would change the interop signature, and that goes beyond a cleanup. The explicit enum cast after the call and the returned ReturnValue stay exactly as they are. No other callers change, because the public signatures are untouched. A test only needs to confirm that Create still returns a usable handle and that both getters return the same mask and mode values as before.